When a branch fills in a goods request, the request screen has no way to show which goods it can ask for from a chosen warehouse, or how much of each that warehouse holds. It also cannot add a picked good to the request's lines. The screen should list the warehouse's active stockable goods with their code, name, smallest unit, sale price and stock for the current financial year. If the branch may not request from that warehouse, the list should be empty.

The goods grids here are built per screen. GetGoodForWarehouseGrid takes a warehouse and a search text, and the GetGoodForTransferBetweenStores overloads build one transfer line from a barcode or good id. None of them knows which warehouses a branch may request from, so the request screen cannot offer a filtered list. I'll add a method that takes the warehouse, the financial year and the branch's allowed warehouses. It returns an empty list at once when the warehouse is not among them. Otherwise it walks the goods that are Stockable and IsActive and asks GoodRepository.GetGoodStock for that warehouse and year. Filtering by an allowed list keeps the rule in the business layer rather than trusting the form's lookup. Calling GetGoodStock once per good costs one query each, which I accept for now. A null allowed list, or a good with no MeasureUnit, would throw, and I should check whether either can happen.

For adding lines, the form wants to append to its own list, so I'll add a void overload taking the list by ref. It pushes the result of the existing id-based GetGoodForTransferBetweenStores onto the list. The ref modifier is what tells the two overloads apart. I still need to confirm that the id-based overload exists with that signature and handles a good that is already in the list. A test should show that a disallowed warehouse yields nothing, that only active stockable goods appear, and that stock is read for the given year.